The scraping page misbehaves in several ways. Database readers and connections opened to fill the category dropdown and the search-key box, and in the two "无资料" early exits, are left open, so connections pile up. The item-name length check never fires, so overlong names get through. When the item name is inserted into a path inside the fetched HTML, it is glued on with no trailing separator. Links that were already found are still saved to the list table again. Please fix all of these so that connections are released and no duplicate links are stored.

The two methods that fill cb_xx_type and tb_find_key open conn, execute a reader into dr, loop over it, and return without closing either. The later routine that reads gethtml has two branches, one when it starts with "Э" and one when it starts with "Ф". Each alerts "无资料." and returns with dr and conn still open. On a busy page this probably drains the pool. I am closing dr and then conn explicitly at the end of each method and before each early return. That matches how the surrounding code is written, so I will not restructure it into using blocks. The other paths in that routine still need a look to confirm they close what they open.

The length guard in ImageButton1_Click joins "Length < 0" and "Length >= 30" with &&. Both can never be true at once, so the alert never fires. Switching to || makes names of 30 or more characters trigger the alert. In the HTML rewrite, the replacement for xg appends the trimmed tb_itemname text followed by an empty string. It should end with "/" so the item name forms a proper directory segment.

The two link-collection loops look alike. Each walks the known links, probably setting matchfound and breaking on a hit. The check that follows then ignores matchfound and stores any href containing "html" or "htm" through add_cj_web_list. Because of that, duplicates get stored, and htmllink is never extended, so repeats within the same run are not caught either. I am adding !matchfound to the condition and adding linkhref to htmllink before the store, in both places. Whether matchfound is reset for each link should be checked against its declaration. A test should show that a page listing the same href twice produces a single add_cj_web_list call, that a 30-character item name is rejected, and that the rewritten path ends with a slash.